The plunder click handler in UIMinePlunderTargetInfo stores each check result in a throwaway boolean named flag or flag2 and only then tests it. This hides intent and makes the raid-start guard harder to read. Tidy it so the conditions read directly, with no change in behavior.

Right now OnClick_Plunder puts the result of CheckInventoryFull into flag and the result of GlobalFunction.CheckFullGoodsByContentAction into flag2. It tests each one once. If the inventory isn't full and neither gold nor ruby is full, it opens UIPopupMinePlunderStart directly. If gold or ruby is full, the goods check handles the confirm path through deleCheckFullGoods. The names carry no meaning, and nothing else reads the variables, so I'm inlining both calls into their if conditions.

The order of evaluation has to stay the same. CheckFullGoodsByContentAction should still run only when the inventory is not full, because it probably shows a message box. Nesting the inlined calls in the same places keeps that. I'm leaving the existing comments as they are, since they still describe the flow.

The same cleanup is going into sibling UI files, where vague locals are getting descriptive names. No new test is needed. Opening the popup or the goods prompt should behave exactly as before.